The shared game enums (club types, skills, terrain types and groups, player states, animations, ball states and extra states, object types) now use prefixed member names such as CT_, SKILL_, TT_, TG_, PS_, PA_, BS_, BES_ and OT_. The player's club-selection, PvP-result, ball-placement and IK code still uses the old short names like CLUBTYPE.NONE, SKILL.SW_Master, TERRAINTYPE.CUP and PLAYERSTATE.PVP_RESULT, so it no longer builds. The player code needs to compile against the renamed enums, and club cycling, auto club choice, skill-gated clubs and terrain checks must keep the behaviour players see today.

This part of CPlayer covers several things. It steps the club up and down, skipping SW, I and UT unless the matching master skill is active. It picks a club from the pin distance. It decides which clubs are usable on the tee, in a bunker on the tee, and on the green. It clamps clubs for the NEAR_PIN and putting rules. It also runs the PvP result pose, places the ball with its water or tree-top extra state, and checks terrain for foot IK and shading. Every one of these compares against enum members such as CLUBTYPE.NONE, CLUBTYPE.MAX, TERRAINTYPE.CUP, TERRAINGROUP.WATER or BALLSTATE.STOP. Those members are now renamed, so nothing here compiles until each reference points at the new name.

The work is a translation of names. It is not a redesign. The logic depends heavily on enum order: m_eClubType ± 1, topclubtype++, the bottomclubtype walk, and the < and > clamps against the putter and wedge bounds. So each new name has to sit at the same ordinal position the old one held. My mapping is: NONE to CT_1W, W to CT_3W, UT to CT_5W, I to CT_3I, SW to CT_SW, PT to CT_LP, PT_LONG to CT_MP and MAX to CT_SP. For the master skills, SW_Master, I_Master and UT_Master become SKILL_SWMASTER, SKILL_IMASTER and SKILL_UTMASTER. CUP becomes TT_GREEN, SANDBUNKER becomes TT_BUNKER, and NONE becomes TT_UNKNOWN. OUT and NONE both become TG_UNKNOWN, while WATER, TREE and FAIRWAY take their TG_ forms. The ball states become BS_STOP, BES_NONE, BES_WATER and BES_TREETOP. PVP_RESULT becomes PS_PVPRESULT, LOSER and WINNER become PA_PVP_LOSEARM and PA_CEREMONY_WIN, and TREEBIG becomes OT_TREEWALL.

I could instead add aliases or constants with the old names so that the call sites stay untouched. That would leave two vocabularies for the same values, and the other files are already moving to the prefixed names (CPhysics, the animation update, the shot-result code). Rewriting the call sites keeps the whole project consistent.

The weak point is any mapping that is not one-to-one. LW, the start of the short-club search and the upper bound in the NEAR_PIN clamp, has no separate target in my list. It lands on CT_SW, which is also where SW goes. That makes the NEAR_PIN cap, the sand-tee and normal maxclubtype, and the bottom search start coincide with the SW skill check. I have to confirm against the enum definition that CT_SW really occupies LW's old position and that SW and LW are meant to be the same value. If they are not, shots from the fairway and the SW-master skip will behave differently. Likewise, TERRAINGROUP.OUT and NONE both become TG_UNKNOWN, and in the other shot-result code CONCEDING, HOLEIN_ALBATROSS and HOLEIN_HOLEIN1 all fold into PS_HOLEIN. I need to check those are intended before moving on. The comments here still talk about NONE, W and LW, which will read oddly next to the new names.

Other files need the same treatment. CPhysics and the other CPlayer partials are already being converted. Anything else that names these enums, including UI, tutorial and network code, needs a search before the build is clean.

A test should cover the following. Stepping down from the first club and up from the last is refused. SW, 3I and 5W are skipped without their master skill and allowed with it. The first club is rejected after the first shot off the tee in the old version. Putters are rejected on the start terrain in the new version. On the green, the search starts at the long putter. NEAR_PIN caps the club at CT_SW, and putting modes raise it to at least CT_LP. Ball placement sets BES_WATER and BES_TREETOP under the same height conditions as before.